When a page is loaded into the web host from an HTML string before the underlying native view is ready, nothing shows up. The view quietly ignores the string. An exam preview built in memory can therefore come up blank if it is requested too early. String pages should load reliably whenever they are requested, in the same way address navigations already do, and whichever page or address was asked for last should be the one shown.

Right now Navigate checks _adapterReady and, if the adapter is not ready, stores the URL in _pendingUrl, which the AdapterCreated handling replays later. NavigateToString has no such check and always calls _web.NavigateToString directly. Its doc comment even says it is not deferred. The native view drops a string page sent before the adapter exists, so early preview HTML is lost. The obvious answer is to give string pages the same treatment. I will hold the latest string and its base URI in a nullable tuple, _pendingHtml, and replay it next to the pending URL once the adapter is ready.

The tricky part is ordering. If a URL and a string are both pending, replaying both would be wrong. The later request must win. So each deferral clears the other pending slot, which means at most one of them is ever set when the replay runs. A null base URI has to survive the round trip unchanged. The doc comment needs rewriting to match. A test should cover several cases: a string sent before the adapter loads once it is ready; a URL followed by a string shows only the string; a string followed by a URL shows only the URL; and calls made after the adapter is ready still go straight through.